If the saved last-lottery time (and the last auto-open lottery time) in PlayerPrefs can't be parsed as a date, reading it only logs "bug". The in-memory value and the bad stored string both stay as they were. A corrupt value should recover to the same default a first run gets, and the store should be corrected too.

Today the read method for LastChoujiangTime calls DateTime.Parse on the PlayerPrefs string inside a try. On failure the catch only logs, so the field keeps whatever it held before. That is DateTime.MinValue if it was never set, or a stale value from an earlier read. The garbage string also stays in PlayerPrefs and fails again on every launch. The read for LastAutoOpenChoujiangTime has the same catch, so it has the same issue.

In both catch blocks I'll set the time to DateTime.Now.AddDays(-1), which I take to be the first-run default, and then call the matching RefreshLast…Time method. That method should write the value back, so the store is self-healing. I'd rather reset than keep the previous value, because keeping it is why the state stays inconsistent. I'll update the comment that says the field keeps its previous value. The test should store "no date", read, and then assert that the field's ToString() equals the stored string. That means Refresh has to write using ToString(), which I still need to confirm.